The block that decides which virtual serial port instances to delete is hard to read. A flag named "NeedCreat" actually means the port should be deleted, and the loop variables have vague names like "Str" and "Str_List". Rename them so the code says what it does, without changing behaviour, so future maintainers don't misread the deletion logic.

The loop walks every key of MyVSPort_Dic. For each one it checks whether any entry in xML_InfoStructsList has the same Port_Name. If none does, it fetches the abs_VSPort_Form with TryGetValue, calls Delete_VSPort on it, and records the name. After the loop, the recorded names are removed from the dictionary. The logic is fine, but the flag is called NeedCreat while it really means "this port is no longer configured and must go". That name invites someone to flip the condition by mistake. Str and Str_List say nothing about their contents either, and KeyCollection is an alias used only once.

I'll iterate MyVSPort_Dic.Keys directly and rename the variables to Port_Name, NeedDelete and Deleted_Names. I'll keep the deferred removal, since the existing comment explains that removing during enumeration throws. I'm deliberately not restructuring into LINQ or reordering anything, so the behaviour stays identical. These are local renames, so nothing else should need to change. A quick check is enough: configure ports, drop one from the XML, and confirm only that port is deleted and removed from the dictionary.